The test suite still carries a wrong-password case for opening a screen source and a case for naming several selected cabinets at once; both should go. The split tests also need to check what the user is told: the final status counts and a failure message.

The Source helper takes a password argument. It writes that password into the file header and also puts it in the file name, so every default source is named "screen0trAccess.db" and the like. Only the PASSWORDERROR theory row in OpenSource_RefusesWhatCannotBeRead passes a different password. Once that row goes, the argument does nothing, so I fix the header to "Password=trAccess" and drop the password from the file name. The name then becomes "screen" + offset + ".db". The split theory that points at an existing non-cabinet target has to follow, using "screen0.db". I keep the fixed password line in the header because the source reader probably still expects it. The naming test's "Select one cabinet to name." step is dropped with the rest.

On the split side, a clean four-cabinet split should assert "Cabinets: 4    Failed: 0" in toolStripStatusLabel_State. The bad-slice test should assert "The split ended with a failure." I move the corrupt row to 0. That makes cabinet 0-0 the failing one: its grid cell turns gray and the record says "0-0: Reading the screen's coefficients failed: DATAERROR". The test still expects three cabinets in the output and checks that C4 matches Zones[3].